Several identifiers in the world spawning code are misspelled or misleading, and they make the code harder to read and search. The spawn countdown field is spelled "Spaen", the floor tile spacing local is spelled "Szie", and the horizontal facing vector used to orient placed buildings is named "up" even though it holds the player's forward direction. Please give these correct, descriptive names. Behaviour must stay exactly the same. Nothing that the inspector or save data exposes should change, and nothing outside this file should need to know. This belongs to a wider naming cleanup across the scripts.

This is a pure naming pass in WorldManager. The private float that drives item-on-water spawning is called nextSpaenTime. It starts at SPAWN_SPAN and DoSpawn_itemOnWater counts it down by Time.deltaTime. When it drops below zero, the method resets it to SPAWN_SPAN, takes the next child of _rootSpawnItemOnWater in round-robin order, and sets it to 0 if that spawn point is already active. I'll rename it nextSpawnTime at every use: the declaration, the decrement, the comparison, and both assignments.

In the building placement branch, the player's forward vector is copied into a local called up. Its y is zeroed and the result is used for LookAt before the rotation is snapped to 45-degree steps. The name up is simply wrong, because the value is a flattened forward direction, and a reader could easily mistake it for a look-at up vector. Calling it forward matches what it holds and matches the comment beside it. In CreateTestWorld, itaSzie is the 2-unit spacing between floor tiles, and I'll rename it itaSize in the declaration and in the Vector3 that positions each tile.

Of the renames, only nextSpawnTime is a field. It is private and has no [SerializeField] attribute, so Unity won't serialize it. The rename shouldn't break scene or prefab data, and there's no need for FormerlySerializedAs. I'm deliberately leaving spawn_range and onWater_spawnIndex alone. spawn_range is a serialized field, and renaming it would probably drop values already saved in scenes. It's also worth checking that ISaveData doesn't save anything by field name through reflection. I'll look at the save implementation to confirm it doesn't touch nextSpaenTime. The others are locals, so their scope is limited to their methods.

The same cleanup touches other scripts. AtackStartTime becomes attackStartTime and around_a becomes aroundRadius in AIShark02. The Water transform variable in app's gameClear case stops being called playerTf, and the fraction-of-day variable stops being called date. An unused local in AIEnemyTako's Shot1 gets dropped. All of these are non-serialized locals or private fields, so the same reasoning applies. I'll grep each old spelling across the project, including any string-based Find or reflection lookups, so that no reference is left behind.

No behaviour test is really needed, since the compiler catches any missed reference. If I want reassurance, a quick play-mode check is enough. Floating items should still appear about every SPAWN_SPAN seconds and skip spawn points that are already active. Placed buildings should still face the player's horizontal heading, rounded to 45 degrees. The test world should still lay out the same grid of tiles at the same spacing.